The variance swap description builder in Compute has local variable names that don't match their contents. The vega notional sits in a variable called notionalFixedLegCurrency. The valuation date is called cp. The volatility strike is called floatingLegCurrency, and the cap multiplier is called capM. That makes the method misleading to anyone reading or changing it, since it looks like it handles currencies and legs. I want the names to say what each value actually is. The produced DealDescription string must stay exactly the same: same placeholders, same order, same optional Cap suffix.

Compute reads a few fields from the __EQ_VS_ object and builds a description of the form "notional [VS date strike Cap=x]". It takes VegaNotionalAmount and falls back to "VegaNotional" when the value is empty. It takes the valuation date from _ValuationDate_GuiOnly_ and falls back to "Xp" when that object is null or its value is empty. VolatilityStrike falls back to "VolK". It appends " Cap=" plus the VolatilityStrikeCapMultiplier only when the variance cap contributor exists. The names holding these values are wrong. notionalFixedLegCurrency and floatingLegCurrency sound like they were carried over from a swap or leg builder. cp, capM, capv and vsd are cryptic. Nothing in the logic is broken; the problem is that the names mislead.

My plan is a pure rename. vsd becomes varianceSwap, and the notional becomes vegaNotional. cp becomes expiry, because the "Xp" placeholder suggests that is how the date is meant to read. floatingLegCurrency becomes volatilityStrike, capM becomes capMultiplier, and capv becomes varianceCap. I could restructure the method instead, for example with a small helper for the "value or placeholder" pattern or by collapsing the string concatenation. I'm deliberately not doing that. Mixing refactors into a rename makes behavioural drift harder to spot, and the output string has to stay byte-identical.

The edge cases I have to keep are the null check on _ValuationDate_GuiOnly_ as well as the empty-string check. I also have to keep the null sentinel for the cap multiplier. A cap that exists but has an empty multiplier still produces " Cap=" with nothing after it, and I keep that as is. The odd indentation inside the expiry fallback is harmless. A neighbouring helper, areaCodeOfCurrency, has the same kind of problem with ii and e, so I'll give it the same treatment (currencyRow, exchangeRow) without changing its logic.

A test should pin the exact DealDescription for each case. That means all fields populated, each field empty so its placeholder shows, the valuation date object null, and the cap contributor both present and absent. If those strings match before and after, the rename changed nothing.